The driving style for the military patrol driver in the halt logic is a bare literal, 262275, passed straight into the native call. It should become a named value like the other tuning numbers in the project, so that readers can see what it means and change it in one place.

At the moment the patrol driver setup blocks permanent events, sets aggressiveness to 0, and then passes the raw integer 262275 to SET_DRIVE_TASK_DRIVING_STYLE. That number is a packed set of flags, and the call gives no hint of which behaviours it enables. Elsewhere in the project the same kind of literal is being moved into named members, such as MaxStartDistance and ControlBlockDurationMs in this namespace, and RetargetDelayMs and ModelRequestTimeoutMs in other files. The driving style should follow the same pattern.

I'll refer to a DrivingStyle member, which has to be declared on the class with the value 262275 so behaviour stays exactly the same. I don't want to split it into separate flag names here, because the decomposition isn't documented in this code. If other spots in the file still pass 262275 directly, they probably need the same treatment; that needs a look. A test only has to confirm that the value handed to the native is still 262275.